The Roxo model code no longer builds against the engineering library. That library now lives under the Zenrovio.Hia namespaces instead of Zenrovio.Dormerex, and several enum members it relies on have been renamed: the calculation type for electrical input, the firmware definition version that gates response shaping, and the parameter identifiers for equalization gain, directional full-on gain and volume control. The Roxo model needs to compile and run against the current library again, and its gain calculations must give exactly the results they give today.

The Roxo input-point model imports Zenrovio.Dormerex.Engineering and its Firmware, Memory and Data sub-namespaces, and declares itself in Zenrovio.Dormerex.Engineering.Instrument.Roxo. Several of its calculations refer to library enum members by name. The input stage gain checks `ModelCalculationType.ElectricalInputToDigitalLevel`. In that mode it adds the configured electrical input level to the fitting preamp, preamp and preamp switch gains, instead of using microphone sensitivity and calibration. The per-band equalization lookup returns 0.0 above a level of 160 and otherwise reads `ParamIdentifier.EqualizationGain`. The response shaping and maximum directional full-on gain lookups apply only when `CompareFWDefVersion(FWDefVersion.Ver12010500) >= 0`, and the directional one reads `ParamIdentifier.MaxFullONFrenquencyGains`.

The library now uses the Hia namespaces and new names for these members: `ElectricalInputLevel`, `EqualizationBandGain`, `FWDefVersionOrela_1_5_0` and `DirectionalFullOnGain`. The memory model file hits the same problem with the version gate and with `ROXO_VolumeControl`, which becomes `VolumeControl`. So this is a port, not a fix. Nothing about the arithmetic changes. Each old reference maps to exactly one current name.

I could keep the old namespace and add aliases or a compatibility layer, but that leaves two names for one thing and hides the rename from readers. A direct rename is smaller and gives the compiler a clean check: any missed reference fails the build instead of quietly resolving to something stale. The same goes for the enum members. I won't add forwarding members to the library. I'll update the call sites, which are few.

I have to keep every condition unchanged. The version gate stays `>= 0` against the new constant. I still need to confirm that `FWDefVersionOrela_1_5_0` denotes the same definition version that `Ver12010500` did; the name probably means 1.5.0, but that needs a look. If it were a different version, response shaping and directional full-on gain would switch on or off for the wrong firmware. Likewise, `EqualizationBandGain` and `DirectionalFullOnGain` must point at the same parameter storage as their old names. The electrical-input branch must still be the only place the electrical level replaces sensitivity. The memory model file gets the same namespace and identifier updates, and any other Roxo files that import the old namespaces will need them too.

A test should pin down behaviour, not just compilation. It should build a small model with flat, known channel gains and crossovers, with volume control, directional and roll-off settings given through the renamed identifiers, and check the expected gain. It should cover three things: the input stage gain in electrical-input mode against the configured level; an equalization band gain read from the renamed parameter, including the 0.0 result above level 160; and a directional full-on gain that reads its parameter only when the firmware definition version meets the gate, falling through otherwise.